The segue editor says it implements drop target, property-change notification and disposal, but gives the screen nothing to bind to. There are no items, no play, record or stop state, no busy or edited flags, no visible time range and no station choice, and it does not accept drags. The editor should show a segue's outgoing item, voice link and incoming item. It should let the user play, record, start the next item, save and answer yes/no prompts, with buttons enabled only when they make sense. It should accept a dropped log item or single media item between the two items of a log segue, and release its engines when closed.

Right now this part of `SegueEditor` is only a shell. It declares `IDropTarget`, `INotifyPropertyChanged` and `IDisposable`, but its regions are empty. There is no `PropertyChanged` event, no `Dispose`, no drag handling and no state at all. The view has no collection of segue items to show, no status to follow and no commands behind its buttons. The core of the work is one set of state members that the view binds to and the playback, recording and saving code updates.

I start with the private fields: database, media, log, preview engine, recorder, current QAE item, station ids, status, and the in-progress flags for playback, new link, saving and timing updates. Most public flags go through a small `SetNotifying` helper, so they only raise a change when the value really changes. I considered storing `IsBusy` as its own flag, but it would drift from the real state. So it is worked out from `IsUpdating`, `CheckingMediaPresent`, the save, store, playback and new-link flags, and whether `Status` is anything but `Stopped`. The `Status` setter then notifies `IsBusy` as well and raises `StatusChanged`, because other windows follow the editor's state. `HasEdits` simply mirrors `IsEdited`.

For the view range I keep `FirstVisibleTime` and `VisibleLength`, and work out `LastVisibleTime` from them. Both setters also notify `LastVisibleTime`. `SetViewTiming` has to clamp carefully. A length of zero or less, or one longer than the segue, becomes the whole segue length. A start that would run past the end is pulled back. A negative start becomes zero. `TotalSegueLength` has to give zero when there are no items rather than call `Max` on an empty list. `ResetSegueView` refills the collection and shows the whole segue.

The commands are Prism `DelegateCommand`s whose can-execute checks read the same state. Play needs stopped, not busy, with items. Stop-playback needs `Playing` and stop-recording needs `Recording`. New voice link needs a log, and the record variant also needs a recorder. Next item uses `CanStartNextItem`: not stopped, no new link starting, and a current index below the last item. Save needs edits and a stopped editor. `NotifyPropertiesChanged` calls `HelperWpf.RaiseAllDelegateCommandCanExecutes`, so buttons refresh after any big state change. For yes/no prompts such as saving a recording, I use a semaphore that confirm or decline releases with a stored result, instead of a modal dialog. Both answers do nothing unless `ShowConfirmActions` is set, so a stray click cannot release a wait that nobody is holding. `ClearState` drops the current item, the recording index, a pending next-item request and any open question, and sets the status back to `Stopped`.

Drag-over starts with no effect and only offers a drop when there is a log and exactly two segue items. The target item must also exist and not be an end of topic. A dragged log item with the same reference as the target is refused. Otherwise it copies with Ctrl held and moves without it. A list holding exactly one `MediaItemViewModel` copies. `Dispose` is guarded against running twice. It clears the log, preview engine and recorder, and because those are `WithEvents` fields, their handlers come off. The command targets `StartPlayback`, `StopSegueAsyncByUser`, `StartNewVoiceLinkAsync`, `SaveSegueByUserAsync`, `StopPlaybackByUserAsync` and `ExecuteSecondaryAction` must exist in the rest of the class. The `Drop` side of `IDropTarget` and the XAML bindings still need a look.

Tests should pin down these cases:
- `SetViewTiming` clamping for zero, too-long and negative inputs, and `TotalSegueLength` with no items.
- `IsBusy` and command can-execute across each status.
- Confirm and decline doing nothing when no question is open.
- Drag-over effects for Ctrl versus no Ctrl, the same reference, an end-of-topic target, and item counts other than two.
- `Dispose` running safely twice.